GetSourceRelationshipsBetweenRequirements fails when it is given a large set of requirement ids. Today every id goes into one multi-row INSERT, and the database rejects that once the list passes its row limit. Large derive operations should work for any number of ids and still return only relationships with both ends in the set.

Right now the method turns each id into "(id)", joins them all with commas, and puts the whole list into RelationshipsBetweenRequirementsQuery as one VALUES list. SQL Server caps a table value constructor at 1000 rows, so once there are more than 1000 ids the query fails. The doc comment even says it is not chunked. I could run one query per batch and merge the results, but then relationships whose two ends fall in different batches would be lost. So I keep a single batch and fill the temp table with several INSERTs of at most 1000 rows each. I group the formatted ids by index / 1000, join each group with commas, and join the groups with "; INSERT INTO #ctxIds (Id) VALUES ".

That separator only works if the template probably reads "INSERT INTO #ctxIds (Id) VALUES {0}", so I need to confirm the table and column names there match exactly. For an empty input, the join still gives an empty string, the same as before. Tests should cover 1000, 1001 and 2001 ids. They should also check that a relationship whose ends fall in different chunks is still returned. I'll update the summary comment to match.